Two problems in the framework data layer. First, `GetRecordcount` keeps one cached total per class. After the first count query, every other count query from the same class returns that first number, so paging totals are wrong once a page runs a second count. Second, building role permissions breaks when a menu's name or URL holds characters such as `&`. An example is a menu called "单位&仓库" with URL "stock.aspx?a=1&b=2". Such menus should appear normally in the permission grid.

Right now `GetRecordcount` looks in `page.Cache` under the class type plus a fixed "totalRecord" suffix. Any SQL passed in reads and writes that one entry. A count of all roles and a count filtered to a single role id therefore share a value, and whichever runs first wins. I'll add the SQL text itself to the key, so each distinct query gets its own entry. I could hash the text or have callers pass a key name. But the SQL string is already what tells the queries apart, and cache keys can be arbitrary strings, so adding the text is the smallest change. Repeating the same query still returns the earlier cached value, as before. The test that clears the cache has to remove the new key for the roles count. It should then check that the filtered count on R3 returns 1, not the cached 2.

The role-permission method builds an XML string by concatenating raw column values inside tags. A `&` or `<` in `menu_name` or `menu_url` makes the text not well-formed, which probably makes the later XML load fail. I'll pass `menu_pid`, `menu_id`, `menu_name` and `menu_url` through `SecurityElement.Escape`, which needs `using System.Security`. It handles the five XML special characters and needs no extra dependencies. `operate_grade` and `share_grade` look like plain grade codes, so I'll leave them as they are.

For the test, I'll insert a submenu under "01" whose name and URL both contain `&`, with a permission row for R1. The grid should then have four rows, and the last row should contain "单位&仓库" after the parser has decoded it again.